The unlock dialog presses Activate with every answer it hands back, but the flow only honours Activate as "open the finished wait." A typed password or partner code that arrives with Activate pressed never reaches the service as a password or code. Cancelling a wait also reports "Unlock request cancelled" even when the service is unreachable. A wrong partner code should let the user try again in the same dialog, and the panel should open on the dashboard with its save indicator. The shell tests should describe the dialog's real behaviour and hold all of this in place.

Today `UnlockFlow` checks `script.PressedActivate` before it looks at the code or the password. When it is set, the flow sends `ActivateUnlockWait` and returns that session. The real dialog sets Activate on every answer. So a password or partner code typed into it is dropped and an activate goes out in its place. The shell tests hid this because their scripts never set `PressedActivate`; they built `UnlockScript { Password = ... }` or `{ Code = ... }` with nothing else. I want the scripts to look like what the dialog actually returns, so every answer in the `Unlocks` theory data gets `PressedActivate = true`. The tier 2 case also gets `CodeSent = true`. `ScriptedUnlock.Password` gets the same treatment so the other tests change with it.

The fix in the flow reorders the checks. A code goes to `OpenSession` with a `PartnerCode`. Activate only counts when the password is empty, and then it activates the finished wait; with no Activate it is still an abandon. That changes one edge case in `A_failed_unlock_leaves_settings_locked_and_says_why`. The row with an empty password meant "the user closed the dialog." With Activate pressed, that row would now try to activate a wait. So "closed without answering" becomes a null password that maps to a `ScriptedUnlock` with no replies, and `says` stays null.

Cancelling a wait has a second problem. The flow sends `CancelUnlockWait` and returns `WaitCancelled` whatever the reply is, so a down pipe still reads as a cancellation. I'll make it count as cancelled only when the reply is an `UnlockWaitBody` whose `Wait` is null, and as `Failed` otherwise. The theory for this opens a protected fake with a delay and `WaitReady = false`. It starts the wait with a password, then sets `PipeUp` from the parameter and answers the second prompt with `CancelWait`. It asserts the "Unlock request cancelled" notice appears exactly when the pipe is up.

For a wrong partner code, the dialog stays open and runs each typed answer through `prompt.Attempt`. The test helper `DialogUnlock` does the same: it records how `UnlockAttempt.Judge` sees each result, stops at the first answer that is not a wrong code or wrong password, and hands that result back as `Completed`. The test sets the fake to tier 2 with a partner saved, types `WRONG000` and then `ABC23456`, and expects the steps to be WrongCode then Close, with the lock row Unlocked. Nearby, the fake now names its refusals `CodeMismatch` and `CodeInvalidated`, so the judge probably needs a look to make sure it maps them to WrongCode.

The panel's starting page is now set to `PanelPage.Dashboard` on the field itself. Before, it came from the enum's default value. A new test builds a `PanelModel` straight from `FakeServiceClient.Demo()` and refreshes it without choosing a page. It checks that the header page is Dashboard, that `SaveIndicatorFor` returns something for it, and that the one selected rail item is `nav-dashboard`.

In the waiting row of the theory I'm raising the delay from 60_000 to 2_700_000. The case still expects the password to start a wait and not open at once, with a notice that starts "Unlock requested." Other changes ride along outside the tests: `ArmUlyssesAsync` is reported through the shared contract path, the problem severity shows as an error bar, and the fake's reason names change. The shell tests don't cover those, but they need to build cleanly alongside them.